The header check that looks for a single-byte XOR key hardcodes the header length as a literal 8 in several places and names its stream unclearly. The header size should be stated once so the buffers cannot drift apart, with behaviour unchanged.

Right now the method allocates `header` as eight bytes, reads with a literal count of 8, and allocates each per-key working copy `newByte` with another literal 8. The three numbers only agree by coincidence. If someone resizes `header` for a longer signature, the read count or the copy buffer could fall out of step. A read count larger than the buffer would probably throw, and a copy buffer of the wrong size would either fail or test only part of the header. The stream is also named `opening`, which says nothing about what it is, so I'm renaming it to `stream`.

I could add a named constant, but taking both sizes from `header.Length` ties them to the one allocation without adding a new member. The length is still eight, so the comments that mention eight bytes remain accurate. Behaviour does not change. A short file still reads fewer bytes and leaves the rest of the buffer zero, because the return value of `Read` is still ignored. The key loop still runs from 0x01 up to but not including `byte.MaxValue`. A test should confirm that detected keys and classifications stay the same for normal files and for files shorter than eight bytes.